The archive-scanning code relies on bare numbers for property keys and the archive catalogue type: 100, 3003, 3008 and 3009. Elsewhere the same file uses named property keys. This makes it hard to see which field is read or copied and easy to drift out of sync with the shared definitions. A few other readability issues add to this: a misleadingly named parameter in the catalogue name lookup, needless temporaries, and a typo in a comment. I want these spots to read clearly and consistently with the rest of the codebase, with no change in behaviour.

Today the archive path marks its items by assigning `item.CatalogType = 100` in two places. One is the branch that builds a `TreeItem` root from the helper's records. The other is at the end of the path that calls `UpdateFolderSizes` before returning true. The comment in the first spot even says both paths must mark the item alike, so these two literals have to stay in sync by hand. The per-entry copy logic is mixed. It uses `ShItemProps.KeyFileDateModified`, `KeyFileCrc32` and friends by name, but copies key 3009 and key 3008 as raw numbers, and 3008 also appears in the array of keys compared to decide whether a stored entry is unchanged. `FindInCatalog` compares names against `GetValue(3003)`.

None of this is a functional bug. The cost is legibility and the risk of a mismatch if a shared definition ever moves. The project already has names for these concepts, so I'll use them. The catalogue type becomes `CGlobals.ArchiveFileType`. Key 3008 becomes `CGlobals.FileFlagsIndex` and 3009 becomes `CGlobals.FileMD5Index`. The name field in `FindInCatalog` becomes `w3Consts.W3_FIELD_FILE_NAME`. Before relying on them, I still need to check that each constant has exactly the literal's value: 100, 3008, 3009 and 3003. The whole point is that the stored data and comparisons don't change. If any of them differs, existing catalogues would stop matching.

I could introduce local constants in this class instead. That would just add a third place where the same numbers live. Referencing the shared ones keeps a single definition. I'm leaving the other literals alone for now: 9002 in `SetValue(9002, "1")` and 7002 in the helper's JSON lookup. I'm not sure a shared name exists for them, and 7002 is a key in the helper's own JSON format rather than an item property. Those deserve a separate look rather than a guessed mapping.

While I'm in `FindInCatalog`, the parameter `isParentStrict` reads like a boolean, yet it is a `ulong` id handed to `ListChildsStrict`. I'll rename it to `idParent`. The local `sameName` holds a compare result, not a bool, so `nameComparison` describes it better. The rename is private to the method, so no callers change. In the helper-launch code I'll fold `var started = process.Start()` into the condition. I'll also append `Path.GetTempPath() + j.Get(7002)` directly instead of going through `pathName`. The order of `Start`, `BeginOutputReadLine` and the timeout wait stays as is, so the comment about reading before waiting remains true. I'll fix "ckecks" to "checks" in `GetNextRecordFromFile`.

For edge cases, `item?.GetValue(...)` still tolerates a null item from `LoadItem`. The current-culture, case-insensitive comparison in `FindInCatalog` and the return of 0 when nothing matches are unchanged. The comparison loop over the three keys keeps the same order and null-conditional access on `ritem`. Nothing else in the file needs to change for these substitutions, assuming `CGlobals` and `w3Consts` are reachable from this namespace. The compiler will tell me if not.

A test should pin the values rather than the names. After scanning an archive through either path, the archive item's catalogue type equals what it did before (100). The flags and MD5 fields of a stored entry are copied from the source item. An unchanged entry is still recognised as unchanged through the flags key. `FindInCatalog` still finds a child by name ignoring case and returns 0 for a missing name.